The scene setup creates four obstacle objects and positions them by looking each one up again in its own array, which is roundabout and hard to follow. I want the obstacles built and placed with their matching cell in a plain, obvious way, with the same resulting scene.

Right now the `Scene` setup builds the four obstacles with a LINQ `Select` over `cells`, then loops with `foreach` and finds each obstacle's position by calling `Array.IndexOf(obstacles, obstacle)`. That search is redundant: the `Select` lambda already has `i`, and then the index is recomputed by a linear search on every iteration. It works, but it hides the simple one-to-one pairing of obstacle and cell, and it depends on every array entry being a distinct reference.

I'll allocate a four-slot array and fill it in one indexed `for` loop. The loop creates each obstacle with `Icon` using the same "obstacle N" name and sprite, then sets the position from `cells[i]`, the "Obstacle" tag, the `Collider2D`, and the inactive state. I'm keeping the fixed count at 4 to match the four entries in `cells`. The later assignments to `pool.obstacle1` and the following slots stay as they are. A test should check that obstacle N sits at the Nth cell and is tagged, has a collider, and is inactive.